The `PanelCombineDragons` code that fills the combine-dragons panel is hard to read. `Populate` and the tier-1 combine confirmation use meaningless local names such as `array`, `value`, `value2`, `value3`, `value4`, `component`, `text` and `text2`. One variable, `text4`, quietly builds the upgrade label text across three tiers. Anyone changing how tier counts, upgrade text or the panel title work has to trace every variable to learn what it holds. I want these locals to have names that say what they mean. The panel's behaviour must stay exactly as it is.

`Populate` asks the messenger for the user's option tied to `shipOptionID`. It reads the base count and the counts of up to three child options (`m_Tier2Option` to `m_Tier4Option`) into a four-slot int array. It pushes each count into the matching combine widget and shows a player preview per tier. It then fetches the `Ship`, takes its `Hardpoints` and builds the upgrade labels. Finally it looks up the option to set the panel title. Many locals there have placeholder names, so the meaning of the code lives only in the comments. The confirmation method near line 343 has the same problem with `text` and `text2`.

The fix I want is purely renaming local variables inside these two methods:
- `array` becomes `tierCounts`.
- `value` becomes `userOption`.
- The reused out variable becomes `tierOption`.
- The ship and its component become `ship` and `hardpoints`.
- The final option lookup becomes `option`.
- In the confirmation, the two strings become `localizedText` and `buttonText`.

I could also pull the upgrade-text build-up into a helper, or turn the three repeated `TryGetValue` blocks into a loop. Either would change the shape of the method and make behavioural review harder. Here I only want the names fixed, so a reviewer can confirm nothing else moved.

The upgrade-text block needs the most care. Three strings come from `m_TierLoadouts[0..2]`, and a fourth accumulates them. I am naming the loadout strings `tier2Text`, `tier3Text` and `tier4Text` after the label each first appears on, since loadout 0 belongs to tier 2 per the existing comment. The accumulator becomes `upgradeText`. The order of appends, the newline inserts and the `!=` checks before assigning each label stay exactly as they are.

While tracing it I notice one case. A non-empty tier 2 text followed by an empty tier 3 text leaves a trailing newline on the tier 3 label. That seems at odds with the comment's "Empty parts add no blank line". It deserves its own look rather than being folded into a rename.

The renames have edge cases I need to respect:
- Several locals are passed by `ref` or `out` to `Messenger...BroadcastToAllListeners` and `EndGamesAPIUtilities.GetOption`. Argument names are not visible to listeners, so renaming them is harmless.
- `tierOption` is deliberately reused across the three `TryGetValue` calls. When a lookup fails it is simply not read, and I keep that single variable.
- The early `return` when the option lookup fails must stay before the title assignment, so the title still keeps its prior text in that case.
- I must not rename fields such as `m_ShowingOptionID`, `m_Tier2UpgradeText` or `m_PanelTitleText`, because other code may use them.

Nothing outside this file needs to change. Every renamed identifier is a method-local and cannot be referenced elsewhere. The message keys and localization keys, such as "DrameLor:GetUserOption", "ShowPlayerPreview", "MessageBoxCustom" and "UIMainMenuAssets_PanelCombineDragonTitle", stay as literal strings.

A test should pin the observable output before and after the change:
- For a user option with known base and child counts, each `SetOption` call receives the right count.
- With loadout texts A, B and C, the tier 2, 3 and 4 labels read "A", "A\nB" and "A\nB\nC".
- The title is set from the option name when the lookup succeeds and left alone when it fails.
- The tier-1 confirmation box is raised with the localized required-number text and the "Yes|No" button string.